The IP20 code still imports the old `MelvoRio.IP20.IPCommon` helpers. Those shared utilities now live in the common Industry library. The IP20 files should build against that single shared home so the scale integration doesn't keep its own parallel copy of the helpers.

This file imports `MelvoRio.IP20.IPCommon` and `MelvoRio.IP20.IPCommon.ToolUtilities`, plus `MelvoRio.IP20.Service`. Once the shared helpers come from `MelvoRio.Industry.IndusCommon`, these imports are the wrong source. `ToolUtilities` is probably a static class there rather than a namespace, so I import it with `using static` so that the existing unqualified calls keep resolving. The logging and scale types probably now sit in `MelvoRio.Log` and `ScaleLibrary`, so I import those too. I'll verify this file needs `Service` before dropping it.

Tare models exist both in `MelvoRio.Model` and in `MelvoRio.IP20.Ixnenor.Model`. To avoid ambiguous references, I alias them as `ModelIP20Tare` and `ModelIP20TarePro` instead of importing both namespaces whole. The sibling IP20 files need the same import swap. Where a name like `FormatTo` or `DynamicBufferManager` becomes ambiguous, I qualify or alias it. The check that matters is that the project compiles with no ambiguous-reference errors and that output formatting is unchanged.